The hero roulette turns on any drag anywhere on the screen. A swipe below the roulette spins it, and so does a throw in a tournament fight, even though the roulette is hidden there. A player who resumes a saved tournament and shoots across the middle of the screen can find a different hero picked when they return to the menu. The roulette should turn only when a drag starts on it while it is shown. The selection should stay unchanged after drags elsewhere on the menu and after input during fights.

Today the roulette appears to respond to any drag gesture, probably because its drag handling never checks where the drag begins or whether the roulette is visible. The existing test, ADragAndTheArrowsBringEachHeroWithItsLockAndItsWayToBuy, drags from (1, 0) to (-1, 0), which is nowhere near the roulette, and still expects it to turn. I take that as a sign that start position plays no part. A fight throw is also a drag, and it reaches the same handling while the menu's roulette is hidden.

The fix is to turn the roulette only when a drag starts inside its rectangle and the roulette is active. In the test host, though, the menu canvas's RectTransform has no size or position, so a hit test on the roulette would have nothing real to measure against. I'll lay out MenuCanvas the way Unity lays out a screen space overlay canvas: sized to the screen, centred on it, one world unit per pixel. I want this instead of a special case for the host, so the bounds check runs the same as on a device. The rest of the fix is in the roulette's input handling, which still needs a careful look to make sure the hidden case is covered.

The existing test's drag has to move onto the roulette, to y = 5. At the menus' camera the roulette spans world y 3.75 to 6.25, so y = 5 is inside it. A new test, OnlyADragThatStartsOnTheShownRouletteTurnsIt, records the roulette's Content anchoredPosition and then makes two checks. First, a drag at y = 3, just below the roulette, leaves the position unchanged. Second, the test restarts as a returning player with a saved tournament, continues into a fight, waits for the "to shoot" prompt, and throws from the screen's centre. The position must still be unchanged, which covers a drag that starts exactly where the hidden roulette lies.